Every log event level (debug, info, warning, error, fatal) should show its icon in the UI. Today no test checks that each event's image actually loads. If a resource breaks, an entry appears with no icon and nobody notices. Add coverage so any missing level image fails the tests.

The test class already has a theory that checks resources on views. It loads a named resource such as AboutView's pictureBox.Image or DiagnosticsView's $this.Icon and asserts its runtime type. The log event classes in TigerSwLoadUtils.Logging.LogEvents each expose an Image property. Nothing tests those. A broken or renamed resource would probably only show up as a null or missing icon at runtime. The existing theory is keyed by view name and resource path, so it does not fit objects that are constructed directly.

I'll add a plain fact that constructs DebugLogEvent, InfoLogEvent, WarningLogEvent, ErrorLogEvent and FatalLogEvent with a dummy message. For each, it asserts that Image is a Bitmap. Assert.IsType fails on null as well as on a wrong type, so one assertion covers both problems. The message text does not matter. No production code changes. If another level is added later, it will need a line here too.